The energy item screen only shows how many of each energy item kind the player holds, and tapping a line does nothing. Players should be able to tap a line to get one more of that kind from the server, without leaving the screen.

Right now Init only calls SetAllNum, so each ItemN line shows its Num count and nothing more. Only the back button reacts to taps. I want every line to act as a button. There is one line per entry of GManData.mPlayer.UGEAy, and the kinds start at 1, so I loop i from 1 up to UGEAy.Length. For each i I attach a UIButtonMessage to the child "Item" + i, target this gameObject, and point it at an ItemEvent handler. If UGEAy is null, no buttons get wired. That handler reads the kind from the object's name by stripping the "Item" prefix, then calls GMsgStore.Send_AddSTA_Msg with that kind as a byte.

Parsing the name keeps one handler for every line, instead of one handler per kind. The catch is that a child named anything other than "Item<number>", or a kind above 255, would make byte.Parse throw. Send_AddSTA_Msg has to exist in GMsgStore, and the server reply probably has to update UGEAy and call SetAllNum again so the counts refresh. I still need to check that. A test should show that tapping Item2 sends kind 2, and that a null UGEAy leaves no buttons wired.